The head-bob script copies the camera's local position into a variable whose name, cSharpConversion, says nothing about what it holds. This makes the bob logic harder to read. Rename it so the code says plainly that it is working on the local position, with no change in behaviour.

Each frame the HeadBobber update reads the horizontal and vertical axes and copies transform.localPosition into a local Vector3. When there is movement input, it sets that copy's y to midpoint plus translateChange, scaled by the clamped axis total. Otherwise it sets y to midpoint. Then it writes the copy back. The copy has to exist because a component of transform.localPosition cannot be assigned directly. Its name, cSharpConversion, is unclear and does not describe that role. Naming it localPosition states exactly what the vector is and matches the property it comes from.

The change is a pure rename. It covers the declaration, both y assignments and the final write-back, so there are no semantic edge cases. In this method the name does not clash with anything, and the property is always reached through transform. Other scripts get the same kind of rename, such as falloff, rows and icon. A test only needs to confirm that the bob output for a given input is the same as before.